Factory products cannot be created today: the FactoryResource constructor and its ingredient setter only throw NotImplementedException. The map's resource catalogue needs to build crafted products with cost and value figures, plus one or two ingredients (a rocket, for example, needs an engine and a circuit), so that unlocking and pricing work.

At present the FactoryResource constructor takes four unnamed ints and throws, and SetIngredients(type, quantity) throws too. The base Resource class is getting a constructor for type, baseProduction, baseCost, baseCostMultiplier and baseValue. So I plan to chain to it, with real doubles for the cost, multiplier and value, and set crafted to true. Products that need two inputs, like Rocket, have to be described as well. I'll add a four-argument overload that reuses the single-ingredient setter and then fills ingredient2 and sets doubleIngredients.

The single-ingredient setter clears doubleIngredients, so calling it again resets a product to one input. MapValues.UpdateUnlocked only reads ingredient2 when doubleIngredients is true, so a stale ingredient2 is harmless. The CSV parsing in MapValues probably calls these overloads, and that is worth a check. A test should confirm that Rocket's ingredients come out as Engine and Circuit, and that each ingredient's tech level is no higher than its product's.